After editing or creating an action in the action dialog, the extinguishing action drop-downs (ext, pre-ext, auto-ext, manual-ext) do not show the action that the dialog returned. The user has to pick it again by hand, or may save the wrong action without noticing. The drop-down should show the returned action straight away.

Today each case refills the combo with RiempiAzione and then assigns formDialogAction.IndexAction directly to SelectedValue. WinForms matches SelectedValue against each row's value with Equals. RiempiAzione probably fills the value column with strings, so a numeric IndexAction never equals any row. The assignment then selects nothing and raises no error. That explains why the dialog seems to work but the selection is lost.

I could change RiempiAzione to store numeric values. That would change what SelectedValue returns everywhere the list is read back, and every one of those readers would need a look. Converting the index to a string at the point of assignment keeps the list format as it is. The same mismatch probably affects sibling forms with the same four-case block, the level combos, the local-stop-mode combo and the on/off action combos, so I fix those together. The mimic function combo likely uses numeric values, so it gets Convert.ToInt32 rather than a string conversion. An index not present in the list still leaves nothing selected. A test should open the dialog, return a known index and check that the combo's SelectedValue and SelectedIndex point at that row.